Picking objects by clicking a point selects things the click is nowhere near. If I click inside the empty corner of a long diagonal line's extent, or inside a circle, the search still returns that line or circle. It seems to check only whether the object's box overlaps the pick window around the point. A pick should return a figure only when its outline actually passes within the given tolerance of the point. Otherwise commands that act on the picked wall, circle or face grab the wrong object.

The existing test for `BuscarObjetosPonto` uses a horizontal line on layer "paredes". For that line the bounding box and the figure are the same thing, so a box-versus-window test passes it. A point at (50, 50) is outside the box entirely, so it is rejected either way. The current search probably tests only extents against the square around the point. I still need to confirm that in the implementation. Any figure whose box is much larger than its trace would then be picked from empty space. Diagonal lines, circles and faces are the obvious cases.

I want the box check kept only as a cheap prefilter, followed by a real distance test against the geometry. A plain box test cannot be tuned into correctness: shrinking or tightening the window still leaves the diagonal's empty corners inside the box. For lines, the test is the distance to the segment. For a circle, it is the distance to the circumference, so the centre must not hit. For a `vd3DFace`, I treat the figure by its edges, so a click in the middle of the quad does not pick it but a click on a side does. The search still filters by layer name and type name, and that filtering stays as it is.

The tests should pin each edge case with the tolerance given. For a 0–100 diagonal with tolerance 3, (90, 10) is inside the box but far from the line, so it must return nothing. (50, 52) is about 1.4 from the line and must return it. For a circle of radius 30 at (200, 200), neither the box corner (228, 228) nor the centre may hit, while (222, 222), about 31 from the centre, must. For a 10×10 face with tolerance 1, the centre misses and a point on its left edge hits.